When a token expands and no scenario is supplied, its value is looked up on the definition's default instance. Other code that reads scenario values now uses the model's root instance. This lookup should fall back to that same instance so results stay consistent.

The expander callback looks up a property in one place. It uses the given scenario, or, if that is null, `ObjectDefinition?.DefaultInstance`. It finds the property in `propertyGroup` by a case-insensitive name match with `FactoryFlag.Flag0` and returns its `StringValue`, or null if nothing matches. Elsewhere, scenario property values are being read from `RootInstance`, for example in `ModelHelperContext` and the property binding list. Keeping `DefaultInstance` here would mean this fallback probably reads a different instance, or refers to a member that is no longer the intended one.

The smallest fix is to swap the fallback to `RootInstance` and leave the rest alone. The null-conditional chain still covers a missing definition, and the comment's promise that the expander gets null when both sources are absent still holds. A test should pin three cases: with no scenario, a token resolves from the root instance; an explicit scenario still takes precedence; and an unknown name yields null.